The building-generation rule test sets every type's weight to zero except one at 100. It therefore only checks the degenerate case where a single type always wins. A broken weighted draw that ignores relative weights would still pass. The test should show that generation spawns only types with non-zero weight and that those types appear roughly in proportion to their weights.

Today the test uses reflection to overwrite ControladorGeneracion's private probabilidadesPorTipo with a list where only index 6 is 100. It waits 0.02, then asserts that every DeteccionObjetos2DPlataformero has type 6. That proves a zero weight excludes a type. It says nothing about how ObtenerTipoPorProbabilidad splits between two competing weights, which is the part most likely to hide an off-by-one or a cumulative-sum mistake. I'll switch to a 30/70 split on indices 1 and 3. The spawned objects should then be one of those two types. The scene alone won't spawn enough objects to judge the ratio, and waiting longer is slow and fragile. So I'll also call the private draw method directly through reflection, 2000 times.

Random is seeded with InitState(3) in Game, so the draw sequence is probably deterministic. Even so, I'll use a tolerant band of 500 to 700 for type 1 rather than an exact count. The expected count is 600, and the band keeps the test tolerant of small changes to seeding or call order. Every draw must also land in {1, 3}, which pins down that zero-weight types are never returned. I'll share the BindingFlags in a local constant for the field and method lookups. I'll add System.Linq for Range, Select and Count. I'll drop the System.IO import, since nothing in this file seems to need it any more, though that should get a quick check.